Our XML formatter code is cluttered with casts that do nothing. Results of `GetAttribute` are cast to `string`, and results of `elt["Color"]` are cast to `XmlElement`, even though those APIs already return those types. The clutter makes the parsers harder to read and draws compiler and analyzer warnings. Please tidy the drawing formatters and the related spots so they read cleanly, without any change in behaviour.

In the drawing formatter's `Parse` methods, the color parser reads `Name`, and the font parser reads `Name`, `Style` and `Unit`. Each read goes through `elt.GetAttribute(...)` and is then cast to `(string)`. Two other parsers fetch the child with `elt["Color"]` and cast it to `(XmlElement)`. `XmlElement.GetAttribute` already returns `string`, and the `XmlNode` indexer already returns `XmlElement`, so these casts are identity conversions. They compile to nothing and only add noise.

I drop the casts rather than switch to something like `as` or `var`, because the declared local types already say what the code expects. Behaviour stays the same. A missing attribute still yields an empty string. A missing `Color` child still yields null, which the existing `e_color == null` check handles. The same pattern turns up elsewhere: the `Value` attribute reads for primitives and enums in the core formatter, the comment `_node.Value` assignment in the designer, and the `(Object)` cast on `XmlFormatter.Extract` for `DataSource`. I clean those in the same pass. The `(bool)` unbox of the `FlatMode` result is a real conversion and must stay. The existing round-trip tests for colors, fonts and the color-bearing types should keep passing. A test that omits the `Color` child is still worth having, to pin down that null is returned.